Menus hand control to each other by hardcoded array slots, so this menu returns to the main menu only because that menu sits at slot 2. Any reordering of the menu array silently breaks navigation. Menu transitions should name their destination instead of depending on slot order.

Right now this menu's Back handling and its "Back" entry (case 1 of the choose switch) both set menus[2].Active. A comment warns that index 2 must be the menu it returns to. That coupling depends on the setup code placing MenuMain at slot 2, and other menus carry the same kind of bare indices: 5, 7, 8, 9, 1. The setup code fills the array in a fixed order of ten slots. MENUTYPES already exists and is used for PLAYGAME, so the cleaner route is to index by (int)MENUTYPES.MAIN everywhere rather than keep adding warning comments.

For this to hold, the setup also has to build the array by enum: size it from MENUTYPES.total and assign each menu to its named slot. Otherwise the enum values and the slot order could drift apart. The sibling menus (start, option, control, credits, intro, play game, number of players) get the same treatment. I also drop the comments that describe index constraints. A test should check that every MENUTYPES slot holds the expected menu type and that Back from this menu activates the main menu.